When a USB vendor request fails, the hardware interface keeps going as if it succeeded. A multi-step operation continues after an earlier step has failed. An ADC voltage read converts whatever is left in its buffer into a value. Failures should stop the operation, and a failed ADC read should give a predictable zero.

In the first method, a loop issues requests and sets bRet to false when one fails, but it does not leave the loop. The remaining iterations still run against a device that has already reported an error. The method's overall result is probably still false, but the extra transfers waste time and may leave the device in a confusing state. Stopping on the first failure matches what a false return already means. The loop's other branches need a check to confirm that breaking skips nothing needed for cleanup.

In the ADC read, the code checks m_bConnected, calls VendorRequestRead with GET_ADC and ignores what that call returns. BitConverter.ToInt16 then reads bDataRead no matter what. After a failed read the buffer may hold partial or stale bytes. I will check the return value, and on failure replace bDataRead with a fresh two-byte array so the value converts to zero. Replacing the array rather than clearing it in place also covers the case where the driver changed the buffer's length through the ref parameter. Throwing an exception would change the behaviour callers depend on.

A test should show that a failed read yields zero, and that the loop stops at the first failed request.